The system messages popup can fail when the message list arrives before the row prefab has finished loading. A refresh triggered that early has no prefab to clone, so rows fail to build or errors appear. Every refresh of the message list should run only once the row prefab is available, so the popup always shows its messages or the empty tip.

Right now Start shows the loading effect and subscribes RefreshView to MessageManager's getMessageCallback straight away. Only after that does it begin the asynchronous load of the row prefab. GetSystemMsg is already deferred until messageItemPrefs is set. But the callback is live from the start, so any getMessageCallback raised before the prefab arrives still calls RefreshView, and RefreshView then tries to build MessageItemView rows with a null prefab. Such an early callback could come from a request fired elsewhere, or one still in flight.

The simplest fix is to move the subscription into the load completion, next to the GetSystemMsg call. Then RefreshView can only run once messageItemPrefs is non-null. I'd rather do that than add a null guard inside RefreshView, because a guard would just drop that refresh, and nothing would redraw once the prefab arrived. If the load returns null, we never subscribe. OnDestroy still unsubscribes, and that is harmless even when we never subscribed. I also need to check the branch where messageItemPrefs is already set, because if it skips the load it may no longer subscribe at all. A test should fire getMessageCallback before the prefab load finishes and confirm that nothing throws and the rows appear once it does.